The GW-7662 and GW-7663 save-log tests fail when the user's Documents folder already holds a matching CommLog file from an earlier run or from real use. Each test should check only the file its own save created, so it passes on any machine.

Right now the GW-7662 test clicks saveLog_BTN_Click and then lists every GW-7662_CommLog_*.txt file in the Personal folder. It asserts that the list holds exactly one file, reads that file and deletes it. Any file left over from an aborted run, or a real log the tool saved there, makes Assert.Single fail. Worse, the test could read or delete a file it never made. The GW-7663 test has the same flaw.

I will take a snapshot of the matching files before the click and keep only the new names with Except(before). This avoids clearing the folder first, which could delete a user's real logs. It also avoids guessing the timestamped name the form builds. The Except call needs System.Linq, so that using has to be added. If a save overwrote an existing name, it would not count as new, but timestamped names probably rule that out. The assertions should still pin down exactly one new file, and that it holds the expected frame text.